When I export a dossier to a format whose accounts have a fixed length of ten characters, short accounts come out with a stray trailing 1. Accounts 411, 706 and 512 are written as 4110000001, 7060000001 and 5120000001, when they should be zero-padded to 4110000000, 7060000000 and 5120000000. The wrong numbers show up in the chart of accounts and in every entry line, and they carry through when the file is read back. They no longer match the accounts the user expects in the target software. Short accounts should simply be padded.

When a proposal is built, the general and auxiliary accounts are capitalised where needed. Then, if `HelperProposal.IsAccountSizeTooSmall` says the account is shorter than the format wants, `AccountSizeTooSmall` pads it. Only after that does `HelperProposal.UniqueAccount( false, proposal, documentSource, this )` run to cut accounts and keep them unique. For a fixed-length format, the padding step turns 411 into a full-length 4110000000 before the uniqueness step ever sees it.

That ordering is the cause. `UniqueAccount` counts an account at the maximum length as too big. So every short account that has just been padded to exactly the maximum gets sent down the cutting path, and it comes back with a disambiguating digit in place of its last zero. That is where 4110000001 comes from. The same thing happens to every short account in a fixed-length format, not just to accounts that really collide.

I could loosen the comparison inside `UniqueAccount` so that an account at exactly the maximum length is not treated as too big. But that helper is shared, and probably other formats rely on its current boundary. Changing it would alter their behaviour in ways I would need to check one by one. The smaller fix is to run `UniqueAccount` first, on the account as it really is, and pad afterwards. Cutting and de-duplicating then only act on accounts that were long to begin with, and padding only lengthens what is left. I will put a short comment at the call to say why the order matters, so nobody swaps it back.

There are edge cases. An account that already arrives at the maximum length still counts as too big, so it still goes through the cutting path as before. The order change does not touch that case. The new risk is that two distinct short accounts, say 411 and 4110, are each unique before padding but pad to the same ten-character value afterwards. `UniqueAccount` will no longer see that collision. This needs a look in `AccountSizeTooSmall`, or in how uniqueness is keyed, to decide whether it matters for real data. Capitalisation still happens before both steps, so case handling is unchanged.

Nothing outside this method should need to change. The export tests for the fixed-length format currently hard-code the wrong values, so their expectations have to move to the padded form. That covers the chart of accounts block, both entry blocks in the text export, and the tab-separated entry lines. The round trip also needs updating: the exported chart is saved and re-imported through the Coala dossier, and the first chart line should now read back as 4110000000 with the name Clients.

The tests should pin down that a short account in a fixed-length format is padded with zeros and nothing else. They should also check that the padded value is identical in the chart and in every entry that uses it, so that 411 in an invoice and 411 in a payment land on the same account. The re-import check confirms the padded account keeps its name and still raises no memo warning. If time allows, I would add a case with an account already at the maximum length, and one with two short accounts that pad to the same value. Those would show how the cutting path and the new collision risk actually behave.